In CreateDirectory and TryGetFileHandle, the comments that explain the Windows-only logic sit above the non-Windows early return. One comment describes the FindFirstFileW walk up the path. The other describes the native access and creation constants. Placed where they are, they read as if they describe the FileApiWrapper branch. Anyone maintaining the cross-platform paths can be misled about what that branch does. Each comment should sit directly above the Windows code it documents, and no behaviour should change.

Both methods now open with a comment block. Right after it comes the `if (!IsWindows)` guard, which hands off to FileApiWrapper and returns. In CreateDirectory the comment describes walking up from dir until FindFirstFileW finds an existing entry, trimming separators with TrimEnd. That is the Windows pass only, which starts with `test = dir`. In TryGetFileHandle the comment lists 0x80, GENERIC_WRITE with CREATE_ALWAYS and GENERIC_READ with OPEN_EXISTING. Those values feed dwDesiredAccess, dwCreationDisposition and dwFlagsAndAttributes, which only the native path uses. On the non-Windows side, the read case goes through NativeFile.Exists and FileApiWrapper.GetFileHandle, so the note about truncation to zero length does not clearly apply there.

The fix is to move each block below the guard so it sits with the variables it explains. I could instead reword the comments to cover both branches. I don't, because I can't vouch for what FileApiWrapper does with those flags without reading it. Moving the comments claims nothing new. The code statements themselves stay exactly as they are, in the same order.

Because this is comment-only, there is nothing new for a unit test to pin. The replication test changing alongside, which counts InflatingPackage calls and expects one, concerns a different area and is not affected by this. I'll rebuild to confirm the methods still compile. I'll also check the rest of the file for other comments in the same misplaced position, though only these two are in scope here.